The Definition entity's coefficient properties B0 through B3 are being renamed to carry their unit of inches of water gauge. The wrapper entities that expose these coefficients must keep compiling and keep returning the same values under their existing B0–B3 names. Callers should see no difference.

Here the entity's B0, B1, B2 and B3 getters just pass through to Definition.B0 through Definition.B3. MaxFaceVelocity_fpm already reads Definition.MaxFaceVelocity_fpm, which already names its unit. The Definition coefficients are probably being renamed with an _inwg suffix, so this file has to follow or it stops compiling. I am keeping the public names on this entity (B0–B3) as they are and only retargeting the getters to B0_inwg through B3_inwg. I prefer that to renaming the wrapper properties too, because renaming them would spread the change to every caller for no behavioural gain.

The sibling entity needs the same retargeting. Its MaxFaceVelocity also moves from MaxFaceVelocity_ftMIN to MaxFaceVelocity_fpm. Its properties are marked NotMapped, so no schema change should follow there, though the Definition mapping itself still needs a look. I should search for any remaining references to the old Definition names. A test should pin that each wrapper's B0–B3 returns the Definition's corresponding _inwg value.